The controller files under CalraVo._3_Vistas.Controladoras and nearby views carry many using directives for namespaces they no longer reference. The clutter makes the real dependencies hard to read and keeps stale project coupling around. The wanted outcome is files that import only what they actually use, with behaviour unchanged.

In this controller file the using block still imports many namespaces whose types the class body probably no longer touches: Selsaro_Aplicacion.Datos with its Integracion, Representacion and Servidores subspaces, Selsaro_Aplicacion.Enumerados, CalraVo._3_Vistas.Modelos, Selsaro_Aplicacion.Calculos.Importadores, and the Selsaro_General subspaces ModelosTemporales, Integracion, Servidores and Sistemas. They are most likely leftovers from code that has moved or been deleted. I drop only directives that nothing resolves through, and I keep the ones still needed, such as Selsaro_Aplicacion.General, Calculos.VentasCompras, BrireRio, Selsaro_Controles and System.Collections.Concurrent. I handle the other controllers and views in the same way, one file at a time, rather than moving imports into a global or shared using file. That keeps the change purely subtractive.

The main risk is extension methods and static imports. Removing a namespace can quietly drop an extension method or leave a name ambiguous. So the check is a clean build with no new errors, and no overload now binding to a different namespace. No runtime test applies beyond confirming the build and a quick smoke run of the affected screens.